The DSKO block checker and its sibling checkers and helpers are full of redundant casts. Each field null check casts the field to object first, and freshly built ArrayLists are cast to java.util.List on return even though they already implement it. These casts add noise, hide the real logic, and make the files harder to review and diff. I want them gone, with validation behaviour, exception messages and the order of checks left exactly as they are.

Right now the DSKO method fetches thirteen fields, feld through feld13. It rejects the block with an UngueltigePrueferDatenException if any of them is null, and the message names the block and appends it. Every comparison is written as (object) feld == null. Afterwards it fills an ArrayList with one check per field, PruefungTelefonAnsprechpartner, PruefungEmailEmpfaengerProtokolle and PruefungReserve among them, and returns it cast to java.util.List.

The object casts are probably there to force a reference comparison. That only matters if the field type overloads ==, and I still need to confirm that Feld does not. If it did, dropping the cast would change the meaning of the null check. Assuming it doesn't, plain feld == null compiles to the same null test. java.util.ArrayList implements java.util.List, so the return cast is an upcast the compiler does implicitly.

I'm leaving the ((java.util.List) arrayList).add calls alone in this pass. I'm only touching the null checks and the return. The same clean-up applies to the DSAE checker with its nineteen fields, the empty getPruefungen, the Arrays.asList constant initialisers, and the werteliste loader, where the Reader, Map and object casts around the read values are redundant.

Nothing observable should change. A test should pin that a block missing any single field still throws UngueltigePrueferDatenException with the unchanged message. It should also check that a complete block returns thirteen checks in field order.